The dashboard has no record of its WPF window. Shared dashboard code therefore cannot look up resources the way that window sees them, and it cannot send notices to the window's thread. The dashboard should know its WPF window and expose resource lookup through it. Hosts without WPF must still load the class.

Today this dashboard class keeps its form interface, set through its constructor, and nothing about a WPF window. Code elsewhere in the dashboard, probably including the new value relay that falls back to the WPF window's thread when there is no Windows Forms window, needs a single static place to ask for that window. I plan to store it in a static field typed as object and cast it only in the WPFWindow property. That way the class's field layout does not reference a System.Windows type, so the class can load where WPF is missing. Whether that goal fully holds also depends on the public members whose signatures still use Window. A HasWPFWindow check lets callers test for the window without touching WPF types.

For resource lookup I will call TryFindResource on the window rather than FindResource. That way a missing key yields null instead of throwing, and so does having no window yet. The window is set through an instance method but stored statically, so the last dashboard to set it wins. Tests should pin down three things: null before a window is set, a key found through the window's merged dictionaries, and null for an unknown key. The code that creates the window still needs a look so that it calls SetWPFWindow.